The frame-rate display and parsing break or throw on machines whose regional settings use a comma as the decimal separator, or when the captured value cannot be parsed. Frame-rate strings like "59.94" should be read the same way on every locale, and unparseable values should degrade gracefully rather than crash.

The converter matches the frame-rate string against FrameRateRegex. When the match succeeds with four groups, it calls double.Parse on group 1, rounds the result, multiplies it by the integer in group 3, and appends the scan type. double.Parse uses the current culture. Under a locale that treats "." as a grouping character or does not accept it at all, "59.94" gets misread or throws a FormatException inside the converter. The model's frame-rate parsing calls double.Parse on the "value" group in the same way.

I want parsing pinned to InvariantCulture with only a decimal point allowed. I'm using TryParse so a failure folds into the existing condition: the converter just appends string.Empty, and the model returns false before setting Field or isMatch. The second file needs System.Globalization for this. The int.Parse on group 3 keeps its current behavior. Tests should run under a comma-decimal culture such as de-DE and check that "59.94"-style input gives the same suffix and Field value as under the invariant culture.